The predefined fire legend ("Verhalten im Brandfall") comes out at the wrong size when it is placed in an escape plan view. The legend file is drawn at 1:100, but the view the assistant creates is 1:55. The legend should be scaled to the view, so it fits the plan instead of looking oversized.

Right now clicking with the predefined fire legend inserts its symbol, a BaseFEPSymbol holding V2DText such as "Verhalten im Brandfall". The geometry probably comes straight from the legend file without any conversion. That file is drawn at 1:100, where the legend is 7.4 m wide. The escape plan view the assistant opens is 1:55, so the legend keeps its 1:100 size and looks too big. The fix is to scale the legend's objects by the view scale divided by the file's scale, which here means 0.55, when the symbol is placed. A fixed factor would not work, because the view scale is set by the assistant and is stored with the document.

The factor should come from the active view's scale, not be hard-coded. Other predefined legends that load from files probably need the same treatment, and I still need to check them. The existing test is renamed so it covers the scale behaviour. It now also asserts that the bounding box of the placed symbol's V2DObjects is 7.4 × 0.55 wide, to one decimal place.